After playing the second tower and then deleting save data, only one tower is open again. The tower selector still remembers the old page index, so it shows a tower that no longer exists and the prev/next paging misbehaves. The selection should always stay within the open towers.

Right now the scroll snap keeps `hIndex` as a plain public field. The only place it is pulled back into range is in `Update`, where it is clamped to `0..horizontalPages - 1`. Anything that reads the index before the next frame, or decides which buttons are usable, sees a stale value. That happens when the data is deleted while the index points at the second tower and the page count then drops to one. I'll make `hIndex` a property whose setter clamps to the page range. Every assignment then lands in bounds, and the per-frame clamp can go. `vIndex` keeps its `Update` clamp.

The test should play the second tower, go to town, delete data and re-enter a user name. It should then pin down that both PrevButton and NextButton are not tappable, because with a single open tower the index has to be 0 and there is nowhere to page in either direction.